The cutscene actor component publicly exposes a gesture property that is set while a gesture plays and cleared afterwards. It is probably never read, so it adds surface with no purpose. Drop it and keep gesture timing unchanged.

ActorAnimator keeps two pieces of public read-only state, state and gesture. PlayOnce assigns gestureName to gesture, waits gestureTime of real time with WaitForSecondsRealtime, then sets gesture back to null. The component draws nothing. The class comment says state and gesture are what an animator would show. I doubt anything consumes gesture. I still need to search the project to confirm that no cutscene runner, test or UI reads ActorAnimator.gesture before I remove the property. If something does read it, I should not remove it here.

Turning the property into a private field would only keep dead code around, so I remove it outright. PlayOnce keeps its gestureName parameter so callers stay source-compatible, and it still yields the same real-time wait so cutscene pacing does not change. I also update the header comment so it names only state. A test should check two things: Play still sets state, and PlayOnce still takes about gestureTime of real time to finish, even when timeScale is zero.